The Form1 tests repeat the same three steps for every relay button, all-on/all-off and pattern button check: click, wait for the panel's relay colours to settle, then assert. This makes the tests long and easy to get subtly wrong. Each check should read as one line stating the button and the expected relay pattern.

The Bench helper already has Control(Of T) to find a named control, PumpUntil to let the panel poll, and Relays to read the eight relay buttons as a "1"/"0" string, relay 1 first. Every relay test in Form1Tests strings these together the same way: PerformClick, PumpUntil Relays equals the expected string, then Assert.Equal on that string. I'll add one shared Bench method that takes the panel, a button name and the expected relay string. It keeps the assert after the pump so a timeout still fails with a readable expected/actual message and not just a timeout. I'm keeping it on Bench, beside Relays, rather than as a private helper in the test class.

The toggle test then becomes two calls per relay. I plan to drop its initial wait for "00000000". Whether that wait matters depends on the state Connect leaves the panel in, so I still need to check that before removing it. The port-list test should also use Bench.Control in place of its direct CType. The tests themselves should still pin down the same patterns: each relay alone, all on and off, and both alternating patterns.